The wallet transfer endpoint in WalletController has two problems. First, two transfer requests from the same building that arrive at the same moment can both pass the balance check. Together they can then move more money than the building holds. Second, the transfer row and its matching cash payment are saved separately. If the second save fails, a transfer row is left with no payment attached. Each transfer should act as one unit: the balance check and both records succeed or fail together, and concurrent transfers must not overdraw a building's wallet.

Today the transfer action checks that model.Price is positive and reads the building's balance through _walletService.GetWalletBuildingBalanceAsync(buildingManager.BuildingId). It then adds the transfer row with saveNow: true. After that it adds a UserPayment with PayBy.Credit and IsPaid = true, which points back to the transfer through TransferPaymentId, again with saveNow: true. The existing comment already admits that the two saves are separate. If the second one fails, the transfer row stays without its payment. Nothing stops two requests for the same building from reading the same balance before either one writes, so both pass the check.

I want to wrap the balance read and both saves in one database transaction at IsolationLevel.Serializable. A plain transaction would fix the orphaned row but not the race, because the default isolation level would let two readers see the same balance. Serializable makes the database treat the competing read and insert as a conflict, so one request fails instead of both going through. To open the transaction I need ApplicationDbContext injected into the controller. This only works if the repositories and the wallet service share that same scoped context instance, so that their SaveChanges calls join the open transaction. That is probably true under the usual scoped registration, but it needs a check. I keep the separate saves because the payment still needs the transfer's generated Id. I commit only after the payment is saved. If any earlier step throws, disposing the transaction rolls both rows back. The losing request under Serializable may surface as a database exception rather than the friendly BadRequestException; how that maps to a response still needs a look.

Tests should check that a failure in the payment save leaves no transfer row behind. They should also check that two concurrent transfers whose sum exceeds the balance do not both commit. A single transfer equal to the full balance should still succeed.